The sync display screen still reads all its data through the old singleton and DataTable-based API layer: the rolling advert pictures, hand card statuses and current assignments, plus the font size, MQTT host and store/device identity. The rest of the app now runs on the new BN base service and shared common settings, so this screen is out of step and can break when that old layer goes away. The screen should get its data and settings from the new sources. It should keep refreshing without blocking, and it should still receive and show a settled bill.

Right now the view model's refresh loop takes pictures from `ApiClientService.GetRollingPictUrl()`. It gets hand cards from `bnService.GetHandCardInfo()` as a DataTable, adding a `StatusVal` column by hand. It gets assignments from `GetJsAssign()` as another DataTable, where it parses a `Json` column into `VirtualScreenModel` to fill `AssignName`. Rows become view models through `SimpleSqlHelper.DataTableToList`. Configuration comes from `BaseSingleton`: `staffFontSize`, `appConfig.MqttHost`, `userInfo.ClubId` and `appConfig.VirDevInfo`. The loop is async, but it ends each pass with `Thread.Sleep(1000)`, which blocks whatever thread it is on. Errors open a `MessageDialogView`.

I'll switch each data source to the `IBNBaseService` calls. Adverts come from `GetAdvertList(null)`, taking non-empty `adIcons` from `advertVoList`. Hand cards come from `HandCardStatusList(null)`, which returns a dictionary of `HandCardStatusModel`. Assignments come from `GetAssignList().assignList`. These calls look synchronous, so I wrap each one in `Task.Run` so the loop doesn't hold the dispatcher. I also replace the sleep with `Task.Delay`. The DataTable-to-list helper is probably the obvious path to keep, since it already works. But the new service returns typed models, so building `SyncHandViewModel` directly, and wrapping each `JsAssignModel` in a `JsAssignViewModel`, is simpler than inventing tables to convert back. The assignment view model has to become partial, with `AllottedMins` and `UnUsedMins` read through its model. `JsAssignModel` has to gain those two minute fields. The old `AssignName` fill from JSON goes away, so I still need to check where the assignment name now comes from in the new model. I also drop `DevTypeIcon = "A" + DevTypeTag[0]`, which would throw on an empty tag anyway. The XAML may still bind to it, so that needs a look.

Configuration moves to `Common`: `STAFF_SCREEN_FONTSIZE`, `mqttUrl`, `storeId` and `deviceId`. The card cache check becomes `Common.HandListDic.ContainsKey`. The MQTT registration payload no longer has a typed `AdvertModel` with group and tag. It becomes a small anonymous object with club, device and `deal_state`, so I must confirm that `setStrParams` accepts an object. The constructor now calls `InitMqtt()` before `ExecLoad()`, so the connection starts with the screen. Errors go through `MessageBoxDlg.MessageBoxEx`, in line with the rest of the app.

Settled bills used to reach the screen through `CommonEvents.OnSettleAccount(this, "2")` in the view. The view now passes itself into the view model and stores itself in `Common.SyncDlg`. The view model exposes a public method that serializes whatever bill object it gets and hands it to the existing `DisplayOrder`. Whoever settles a bill needs to call that method on the stored dialog, and I need to check those callers.

For edge cases, any service call may return null. So I coalesce to empty lists or dictionaries instead of dereferencing, and I coalesce a null `cardno` to an empty string before the dictionary lookup. Empty advert icons are filtered out. Each collection is replaced only when the fetched list is non-empty. That matches today's count guards, so an empty response leaves the last shown list in place. The status text rule is unchanged: 1 gives 在座, 0 gives 将离, anything else gives 离桌, and a card found in the cache always shows 在座.

A test should check that mapping for all four cases. It should check minute formatting, for example that 90 allotted minutes shows as 01:30 and 5 shows as 00:05. It should check that null responses from each service call pass through the loop body without an exception. Finally, it should check that a settled-bill object pushed through the new method reaches `DisplayOrder` as the same JSON.